The volume display class reads the drive, label, operation and task-state text out of the main form's disk list view using bare column numbers such as 0, 1, 2 and 6. It also starts its state at a literal 11. Nobody reading the code can tell what these numbers mean. If the list view's columns are ever reordered or a column is added, the display silently reads the wrong cell. For the state column it throws instead. The column and state references should say what they refer to and stay correct when the layout changes. Behaviour should stay exactly as it is today.

Right now the class reads from `m_cMainFrm.m_lvDiskItems.Items[...]` in several places: the constructor, the refresh path around line 123, and the pause-drawing branch. Each place indexes `SubItems` with hard-coded numbers. Index 0 is the drive, 1 the label, 2 the operation, and 6 the numeric task state, which is fed to `Convert.ToUInt32`. The field `m_ulState` is initialised to the literal 11. Every read also calls `.Text.ToString()`, which does nothing because `Text` is already a string.

The real problem is that this class has an unwritten dependency on the column layout of a list view it does not own. The comments already talk about "column 6" as if that number meant something. If the main form ever inserts a column before position 6, the text read there may not be a number, and `Convert.ToUInt32` throws. A shift among columns 0 to 2 would just show the wrong text with no error. Tying the indices to names that the main form defines puts the layout knowledge in one place. I plan to use the form's `CMainForm.DEFRAG_COLUMNS` enumeration with `DRIVE_COLUMN`, `LABEL_COLUMN`, `OPERATION_COLUMN` and `TASK_STATE_COLUMN`, cast to int. Before relying on it I need to confirm that it exists on `CMainForm` and that its values really are 0, 1, 2 and 6. Otherwise this becomes a behaviour change instead of a rename.

One other option is to look up columns by header text. That is more fragile and costs more at run time. Another is to copy the constants into this class, but that brings back the duplication I am trying to remove. Casting an enum at each use is a bit noisy. Still, it keeps `SubItems` indexing unchanged and needs no new helper.

The initial state value works the same way. The literal 11 should become `(uint)TASK_STATE.TASK_INACTIVE`. This file already uses `TASK_STATE.TASK_PAUSE` and `TASK_STATE.TASK_ACTIVE`, so the enumeration is clearly available. I still need to check that `TASK_INACTIVE` really equals 11. If it doesn't, the starting state, and any code that compares against it before the first refresh, would behave differently.

While editing I'll drop the redundant `.ToString()` calls and update the comments so they talk about "the task state column" instead of "column 6". Some things deliberately stay the same. `Convert.ToUInt32` still throws on non-numeric or negative text, and the comment still says so. The "Paused" operation text still overrides the numeric state in both the constructor and the refresh path. The constructor still indexes `Items` with `nVolumeID` for the text columns and with `m_nVolumeID` for the state. I'm not changing that mix here. It is worth checking that the two are always equal at that point. The pause branch reads the state column into `ulColumnState` and compares it with `TASK_ACTIVE`, and that logic does not change either.

For testing, the main thing to pin down is that nothing visible changes. Fill a list view row with known drive, label, operation and numeric state text. Build the display, call its refresh, and check that `m_sDrive`, `m_sLabel`, `m_sOperation` and `m_ulState` match. Check that "Paused" still forces `TASK_PAUSE`. Check that a freshly built object with no refresh yet reports the inactive state value. A direct assertion that the enum values are 0, 1, 2 and 6 would also catch anyone reordering the enum without reordering the list view columns.